The data connection dialog tries to connect even when required fields are blank: no server name, no user name or password, no database, no file path or cloud settings, no Salesforce or REST URL, no Azure account name or key. The user then gets a provider error that is hard to understand, or nothing useful at all. Before any connect or test-connection attempt, each connection type should be checked for what it actually needs, and a clear alert should name the first missing item. A test connection should not insist on a database name.

The view model drives one dialog that covers many providers. There is a sub-view-model per provider: SqlViewModel, PostgreSqlViewModel, SsasViewModel, HiveViewModel, FileViewModel, SqLiteViewModel, SalesForceViewModel, AzureTableStorageViewModel, WebDataConnectorViewModel and the two ODBC ones. ConnectionType selects which one is active. Localized alert strings for empty server names, credentials, database names, file paths and cloud settings already exist on ResourceWrapper. Nothing ties these together into a check that runs before the connection is tried, so empty input goes straight to the provider.

The callers need a simple stop-or-go answer, so I want a single entry point that returns a MessageBoxResult through an out parameter. OK means an alert was shown and the caller stops. None means the connection can be attempted. An optional isTestConnection flag drops the database requirement. I still need to confirm how the connect and test-connection paths in this class use that result, so that they stop on OK.

I considered putting the check inside each sub-view-model, or calling AlertBox.Show in every switch branch. Both would copy the same server, user and database logic several times. Instead, each branch only works out which message applies, or null if nothing is missing, and one AlertBox.Show call at the end displays it with the dashboard header and an exclamation icon. SQL Server, PostgreSQL and SSAS follow the same pattern of server, then optional credentials, then database, so one helper serves all three. It takes the shared ConnectionParameter model, which is why the Model namespace has to be imported. SSAS passes CubePath where the others pass ServerName. A second helper covers user name and password: it returns a combined message when both are empty and a specific message when only one is. Salesforce and the web data connector reuse it. File and SQLite only complain when ConnectionString is empty. A third helper then picks the file-path message for local files, or the cloud-type or cloud-URL message for cloud files. The two ODBC view models already have their own validators, ValidateConnectionString and IsInvalidConnectionString, so I delegate to them and map true to OK. Those branches return early and show no alert here, on the assumption that the validators handle their own messaging, which I need to confirm.

The edge cases follow the code's own conditions. For SQL Server and SSAS, credentials are required only when AuthenticationType equals 1. PostgreSQL always requires them. The web data connector requires them only when its AuthenticationType is 0. Hive checks only the server name. Azure checks the account name before the key. Order matters throughout, because only the first missing item is reported. Server comes before credentials, and credentials before database. Any connection type without a branch leaves the message null and falls through to None, so it is never blocked.

On the OK mapping, I rely on AlertBox.Show returning OK when the user dismisses an OK-only box. That is probably true, but it is worth checking, because otherwise a shown alert could read as "go ahead".

Tests should cover each provider with each required field blanked in turn and check which message appears. They should confirm that a test connection with every field filled except the database returns None, while a real connect in the same state raises the database alert. SQL Server with AuthenticationType other than 1 should skip the credential checks. File and SQLite with a connection string already set should pass. For the ODBC types, the result should follow whatever their validators return.